The scripted "type OBJECT TEXT" command trims the text it types, so leading and trailing spaces never reach the input field. Tests cannot check that whitespace-only or space-padded names are handled. The text after the object name should be typed exactly as written.

Today the "type" case trims the line, finds words[1] with IndexOf across the whole trimmed line, takes everything after it, and trims that again. Both trims drop the spaces a test means to type. So "type NameField   " types an empty string, not whitespace. Searching for words[1] from the start of the line can also match inside "type" itself if the object name is a short piece of it, like "pe". Removing the final Trim would fix neither problem, since the whole line is trimmed first, and the leading separator space would still need handling.

Instead I search for words[1] starting just past words[0] in the untrimmed line. I skip the single space after the object name and keep the rest as it is. If the line ends right at the object name, the text is an empty string. In the menu test, "type NameField   " should leave exactly two spaces in the InputField, and that should still be rejected as an invalid name.